The Power BI auth flow enum member for the client-secret flow is named `AppSecret`, which reads as an abbreviation and doesn't match how the flow is described elsewhere. Rename it to `ApplicationSecret`, with the connector's behaviour unchanged, so the name is clear and consistent for anyone configuring or reading it.

`PowerBiAuthFlow.AppSecret` appears here in two places. One is the dataset-list check: when `GetDatasetsListAsync` returns a `ForbiddenApiException` and the connector uses the secret flow, we give the tenant-settings message instead of falling through to `EnsureSucceed`. The other is the switch case that builds an `AzureAppSecretAuthenticator` from `ClientId` and the related settings. Both only compare against the enum member, so renaming it to `ApplicationSecret` changes no logic.

I'm renaming the member outright rather than adding an alias value. An alias would leave two names for one flow. The enum definition and every other reference have to change too: UI bindings, mappers and tests all still need checking. If the enum is stored or serialized by name, existing saved connectors using "AppSecret" would stop deserializing, so I need to check how `AuthorizationFlow` is persisted. A test should confirm that a 403 under `ApplicationSecret` still gives the tenant-approval message and that the switch still returns the secret authenticator.